The schedule pickers in pnlUser bind to AppLib.model.Schedule items using ScheduleStore.COL_SCHEDULE as the member name, but Schedule has no property by that name. The pickers' binding probably fails or returns nothing useful. Schedule items should expose that member, and a test should guard it.

Schedule currently exposes bIsChecked, iSchedule and sSchedule. pnlUser's schedule pickers appear to use ScheduleStore.COL_SCHEDULE as the member name, and that name probably does not match any of these properties. WinForms binding looks members up by name, so the mismatch likely causes an error or an empty value at runtime. One option is to change COL_SCHEDULE to "iSchedule". But ScheduleStore probably uses the same constant as a column name in its own queries, so changing it could break data access. That still needs a look. The safer fix is a read-only ScheduleID property on Schedule that returns iSchedule. It adds no new state and leaves the existing properties alone.

The test sits in the existing block that already checks EventType members through TypeDescriptor. It should assert that TypeDescriptor.GetProperties(typeof(Schedule)).Find(ScheduleStore.COL_SCHEDULE, true) is not null. The test uses the constant rather than a literal, so it fails if the constant and the model drift apart again. A get-only property still shows up in TypeDescriptor, so read-only binding works.